Opening a saved configuration file doesn't bring back everything that was saved: the last record, the read-only block, is never read in. Also, cancelling the Save dialog still updates the remembered last file. Loads should restore the whole file, and only a completed save should update the last file.

The load routine reads DFLength from the file, then loops file_indx from 0 to DFLength and reads one record per pass into ActiveData starting at the END_ARRAY index. The comment calls that DFLength + 1 records. The save side, though, writes DFLength + 2 records: the map and scales, followed by the read-only block. So the final record is always dropped on load. I'll extend the loop bound to DFLength + 1 and fix the comment, rather than changing the save to match. Files already on disk hold the extra record, and changing the save would leave them misread.

Separately, MVStartupState.LastFile is set from SaveFileDialog1.FileName after the End If, so it runs even when the dialog was cancelled. That can store an empty or stale name. I'll move it inside the branch, right after FileClose(2). A test should save a file, load it back, and check that the read-only block's registers match. It should also check that a cancelled save leaves LastFile unchanged.